On level 8 the restock tutorial is meant to show a customer waiting on a shelf that has run out. But the customers ask for a spread of goods, so the apple shelf never empties and that tutorial step never comes. The level's early customers should drain the apple shelf so the fifth customer has to wait for a restock.

Today every non-card customer's first item uses the per-customer good index g, so level 8 spreads its demand across the shelves. From level 8 each shelf starts with only a few units, but no single shelf reliably empties in time. The restock tutorial's tap button restocks stock.stockItems[0], which is probably the apple shelf, so the tutorial assumes apples are what run out. I pin that first item to good 0 when n == 8 and leave every other level on g. I don't reorder the shelves, because that would also change other levels.

Card customers still take NewItem(1, 4) and NewItem(2, 1), and the second item with its cancel flag still uses (g + 1) % 8. So only the first item's good changes. Level 8 scores per bagged item, so earnings depend only on item counts, which stay the same. I still need to check how c maps to "first four" against the level-8 shelf stock and the card customer's position. A test should play level 8 and confirm the fifth customer reaches the RestockWait state on the empty apple shelf.